The comments in the client library's files proxy name other projects by bare numbers such as "011", "008", "035" and "029". Nobody can tell which project those mean. The comments should name the projects themselves so a reader can find the code they mean.

The header comment says the file store sits over 011's IFilesFacade and was written from the callers in 008 and 035. The FileScope summary says the numbering matches 029's FileScope. Those numbers mean nothing on their own. The mapping I use is 011 to RenviLix, since that is where the RenviLix.WebServices.Interfaces contracts live, 008 to ZenmeDor, 035 to DirectoryHelper and 029 to LanvaNex, which has its own FileScope. I am swapping in the names rather than adding a lookup table. A table could drift, and a name can be searched for directly.

Only comments change, so the code and the enum values stay exactly as they are. The other proxies in this library use the same numbers, for example 017 and 023 in the admin and user proxies. They need the same replacement, with 017 as ConfigurationTasks and 023 as IpPbxConfig, so the naming is consistent. No behaviour test applies. A build plus a search for leftover numeric project references is enough.